The loading screen class, and the GUI code next to it, hold small syntax oddities. One is redundant parentheses around negated calls. Another is a bare block where an else belongs. A third is a stray semicolon after an empty if-body. They read like mistakes, and they invite misreading. The code should be tidied so intent is obvious, with no change in behaviour.

In LoadingScreen, show() and hide() guard with `!(InstanceExists())`, which wraps the call in extra parentheses. InstanceExists has a quirk: `if(!instance){ return false; }{ return true; }`. The second brace pair is not an else. It is just a free-standing block that runs whenever the first branch doesn't return. That makes the result correct, but a reader can easily take it for a missing else or a broken edit. The fix is to write `else` before that block and drop the redundant parentheses in the guards. I could reduce the method to a single return of the instance check, but the explicit if/else keeps the structure the file already has and keeps the change minimal.

GameControl has the same sort of noise. The empty `if(GUI.Button(...)){};` calls carry a trailing semicolon, which adds an empty statement, so I remove it. The buttons are still drawn each frame and their clicks still do nothing. No test beyond a compile check is needed. If anything, confirm that show/hide still return early when no instance has run Awake.